The main form's preview pane and message list use positional control names such as row1ValueLabel, row2ValueLabel, cornerValueLabel, sideListView and firstTextColumn. Nothing in those names says what each control shows, so the code that fills the preview is hard to follow and easy to get wrong. The controls should be named after what they hold (sender, subject, To, Cc, date, attachments) across the form and its tests. What the user sees should not change.

ShowPreview fills the preview from the selected MapiMessage. Row 1 is SenderName, row 2 is Subject, row 3 is DisplayTo, row 4 is DisplayCc, the corner label is the DateText of DeliveryTime, and sideListView lists the attachment file names. Form1_Load also sets the AspectGetters on firstTextColumn, secondTextColumn and thirdTextColumn for sender, subject and date. The names only say where a control sits, so every reader has to map them back by hand. I'll rename each field by its content: senderValueLabel, subjectValueLabel, toValueLabel, ccValueLabel, dateValueLabel, attachmentListView, plus senderColumn, subjectColumn and dateColumn. Adding comments beside the old names would be the other option, but they drift, and the designer-generated code would keep exposing the unclear names anyway.

This is a rename only, so the designer code has to match: the field declarations, the new statements, and probably the caption labels for each row, which I should also check. The null branch that clears everything must keep clearing the same five labels and the browser. The existing tests reach into these fields, so they need the new names while keeping their assertions. Selecting a folder with no selected message leaves the subject empty and the attachment list empty. Selecting the first message shows Bob Stone, Lunch, Ann Lee, Cy Ray, the expected date string, and a single menu.pdf attachment. Those tests pin down that each field still shows the same data after the rename.